Running the single-argument toggle on a closed window only shows the empty view while the Lyoko link is disconnecting. In every other state, including a fully connected link, it prints the fallback message instead. The empty view should appear when the link is connected, since that is when it makes sense to show it.

Right now, when the command gets exactly one argument and passes the `OnCmd_MinMax` check, the handler looks at `_prg.etat`. If the window is `Closed`, it asks the `PrgConnexionLyoko` for `_prg.osTarget` for its status. It calls `DisplayEmpty()` only when that status is `ConnexionStatus.DISCONNECTING`. Otherwise it calls `MSG.AffMultiple` with the assembled words in grey. The state being tested is the wrong one, so a connected link falls into the message branch. The fix is to compare against `CONNECTED`. I considered inverting the branches or adding a second accepted state, but the intent is one state that opens the empty view, so swapping the constant is the smallest correct change.

The comment above this branch also says "disconnecting" and needs to say "connected". The same check against `DISCONNECTING` appears in several other command handlers that use status getters, most of them differently named. Those should switch to `CONNECTED` together so the behaviour stays consistent. A test should pin down three cases: a closed window with a connected link calls `DisplayEmpty`, a closed window with a disconnecting link shows the message, and a closed window with any other status also shows the message.